When saving the output, the Save As dialog should suggest the input file's own name in the input's folder, and it does not do that reliably. It only splits on backslashes, leaves the separator on the suggested name, and fails when the input is a bare file name. Saving without retyping the name should work for any input path.

The real fix goes in the form's Save As handler. It finds the split with LastIndexOf(@"\"), so forward-slash paths and bare names like b.rtf get -1, and Substring(0,ind) then throws. Otherwise the separator ends up on the suggested file name instead of on the folder. I'll split on either separator and move the separator from the name to the folder. To test this, I need to accept the suggested name as it is. AnswerFileDialog always writes name into the second combo box, which is Mono's file-name box, and that would overwrite the very suggestion I want to check.

I'll let name be null to mean "leave the box alone, just press the button". I won't treat an empty string that way, because an empty string means clearing the box. A separate overload would only duplicate the timer logic. The doc comment needs to say that null is allowed. The tests should pin down that keeping the suggestion gives the input's folder with a.html. I'll normalise backslashes there, because the separator may differ. With infile set to b.rtf, the file name should come out as b.html.